The usagi enemy's Start method wraps each child lookup in an explicit (GameObject) cast. The expression already yields a GameObject, so the cast is only noise and clutters a setup block that is meant to be easy to read. Similar redundant casts and indirections appear in other scripts. The cleanup should leave behaviour unchanged and the code easier to follow.

In Start, usagi fetches four children by name: usagiMiddleObj1 and 2, and usagiUnderObj1 and 2. It calls gameObject.transform.FindChild(...) and then .gameObject on the result, which is already typed GameObject. Casting that value to (GameObject) does nothing at runtime. It just makes the lines longer and suggests the type is in doubt when it is not. The right move is to drop the cast and keep the lookups exactly as they are. This is not the place to change how missing children are handled. The comment already says Start throws if a name is absent, and that stays true.

Other scripts have the same kind of noise. There are split declare-then-assign pairs around Instantiate, where the cast is still required because Instantiate returns Object. There are transform.gameObject.transform chains that can simply be transform, and an unused local in CharSelectManager2. I'll tidy those alongside this one. No new test is needed. The existing behaviour is what matters: the enemy still finds all four children and still fails in the same way when a name is missing.